The stage object has renamed members: the per-stage analysis settings are now exposed as `GeneralInfo` instead of `HelicalSettings`, and the left ground surface is now `LeftSurface` instead of `SurfaceL`. `DesignSection` still uses the old names, so it no longer compiles against the updated stage class. Bring `DesignSection` into line with the new stage member names so the project builds again. Analysis behaviour must not change: depth-analysis suppression, SPT-based soil options, lateral reporting, FEM surface and pile setup, and the lateral-analysis check should all work exactly as before.

The design section leans on each stage in several places. It turns off per-stage depth analysis when DeepFNDanalysisMode is above zero. It copies SPT-related soil flags from stage 0 into Options as a temporary fix. It copies each stage's settings into a fresh Helical_Analysis_Settings through CopyTo. It reads LateralAssume from stage 0 for the reported DX, DY and combined lateral results, and for head rotation fixity when adding piles to the FEM model. It scans all stages for LateralAssume.AnalysisType equal to 1. It also walks each stage's left surface points to build plane-strain stage surfaces, and that happens in two FEM setup routines.

The stage class no longer has HelicalSettings or SurfaceL. The same data now lives under GeneralInfo and LeftSurface. So the problem here is only the names: every reference in this file has to point at the new members. No logic needs to change. I could add compatibility properties on the stage class that forward the old names to the new ones. That would keep this file untouched, but it leaves two names for the same thing and hides the rename from later readers. Updating the call sites directly is cleaner and keeps the stage API single-named.

I have to be sure GeneralInfo still offers everything this file reads or writes through it: PerformDepthAnalysis, SoilFrictionFromSPT, Soil_EstimateE_FromSPT, Soil_EstimateSu_FromSPT, Soil_EstimateOCR_FromSPT, LateralAssume (with HeadIsFixedForRotation and AnalysisType), and a CopyTo that accepts a Helical_Analysis_Settings. If GeneralInfo is a different type from the old settings object rather than a renamed field, CopyTo might not copy the same members. That needs checking in the stage class. LeftSurface must still be an array of points with X and Y, since the loops use GetUpperBound(0) and index it.

Some existing quirks stay as they are and are not part of this rename. The loop that builds Helical_Analysis_Settings runs from 0 to GetNumberOfStages inclusive. The lateral-analysis check relies on On Error GoTo. Several settings come from stage 0 alone. Mixing a rename with behaviour fixes would make regressions harder to trace, so I leave all of these alone.

Other files almost certainly still use HelicalSettings or SurfaceL on stages: the UI, serialization, and report code. A project-wide search for both old names is needed. Serialized project files deserve a look too. If stages are saved by member name, older files may lose these settings when loaded unless the serializer maps the old names.

For tests, the key check is that outputs are identical before and after. Take a section with DeepFNDanalysisMode above zero and confirm every stage ends with PerformDepthAnalysis false. Set the SPT flags and friction equation on stage 0 and confirm Options picks them up. Run a model whose stages have known left surfaces and confirm StageSurfaces gets one surface per stage with the same coordinates. Set AnalysisType to 1 on a non-first stage and confirm the lateral check returns true. Compare lateral reported results against a saved baseline.